In SAController.GetCurrentAnimationState, the state being built is held in a local with a one-letter name, `a`, so the snapshot logic is harder to read than it should be. Give it a descriptive name, keeping the method's behaviour and return value exactly the same.

GetCurrentAnimationState builds a fresh SAState in a local called `a`. It gives the state a placeholder stateName of "NewState" and a right orientation, fills its limbs list with one SALimbState per entry in animationLimbs (each holding the limb's name and its localRotation.eulerAngles.z), and returns it. The logic is fine. The only problem is that `a` tells a reader nothing, and the variable is used on most lines of the method.

I'm renaming it to `state`, which matches the type and how the method is used, and I'm changing nothing else: the placeholder name, the orientation, the loop bounds and the rotation source all stay as they are, and so does the comment about the [0, 360) range. The variable is local, so no callers or other files need to change. The same kind of cleanup is happening in SPController, SPlayer and HangClimbLadder, where `temp`, `bullet` and `closestPoint` get clearer names. A test, if any, should only confirm that the returned state still has the same name, orientation and limb entries as before.